The handler that wraps the service-point management calls no longer compiles. Every call goes through DataHelper.DataAssembly, but the shared helper that holds the MD5 signing routine, the URL-updating routine and the spm proxy is now reached through the DataHandler namespace. The file also imports namespaces it does not use, one of which is probably gone. I want the handler to build against the helper at its current location, with the same requests and signatures as today. The sibling online-service handler needs the same fix so the whole DataHandler project builds again.

Right now every operation in this handler follows one pattern. The constructor calls DataHelper.DataAssembly.UpdateServicePointUrl() to point the proxy at its configured address. Each add, modify, delete or query method builds a signature with DataHelper.DataAssembly.GetStrMd5 from an ID plus the key, then calls the matching method on DataHelper.DataAssembly.spm. The return value is either an int result code or an array or object, and the catch blocks log and return an error value or null. Nothing in that logic is wrong. The problem is that the qualifier DataHelper.DataAssembly no longer resolves, because the helper is now reached as DataHandler.DataAssembly.

The cleanest fix is to point every reference at DataHandler.DataAssembly and change nothing else. I could drop the qualifier completely. Since this file sits in the DataHandler.Handler namespace, a bare DataAssembly would probably resolve through the enclosing namespace. But the sibling handler uses the same fully qualified style, and a bare name could bind to something else if another DataAssembly is added later. Keeping the full qualifier makes this a one-for-one swap that is easy to check. I also won't add a using alias for the old name, because that would hide where the helper really lives.

Because the swap is mechanical, I need to keep every argument the same. The value fed to GetStrMd5 differs between methods. Some use CompanyID, some PointID, some ParamID, some pointID, and the method that only builds a signature from the key and then returns null uses the key alone. The argument lists passed to spm must stay in the same order, including spp.ToArray() in the two URL-type methods. If spp is null there, the call still ends up in the catch as before. Only the qualifier changes, so the bodies of the catch blocks and the return values stay exactly as they are.

I'll also clean up the usings. System.Net is not used here, and System.Net.Sockets stays because other code in the file may still use it. IxdaVia.actions is probably no longer provided by the IxdaVia library in this build, or at least nothing here needs it. Keeping it could break the build on its own, so I'll remove it and keep the plain IxdaVia import. The sibling online-service handler gets the same treatment: its olservice calls and its UpdateOlServiceUrl call move to DataHandler.DataAssembly, and it also drops IxdaVia.actions. The generated service proxies elsewhere in the project are changing in the same pass, so I should check that the ServicePoint, ServicePointParam, LabelIcon and PointLabel types used here still resolve through DataHandler.ServicePointManage and Model.

Before calling this done, I should confirm that DataHandler.DataAssembly really exposes UpdateServicePointUrl, GetStrMd5 and an spm member with the same signatures the old helper had. A renamed member would produce a compile error, which is easy to spot. A changed default URL or hashing routine would not, and that would quietly break requests. I also need to search the rest of the solution for any remaining DataHelper.DataAssembly references so the project builds cleanly.

For tests, the main point is that the project compiles. Beyond that, a test should show that GetStrMd5 gives the same output for a fixed ID-plus-key input as the old helper did, because the server checks that value. A second test should build the handler and confirm the constructor runs UpdateServicePointUrl without throwing. Where the spm proxy can be stubbed, a third test should confirm that each handler method passes its ID-derived signature and its arguments through unchanged.